The "add to frequent contacts" menu item in the main window opens the user picker, but whatever I tick and confirm is thrown away, and nobody is added to the frequent contacts list. Adding contacts only works through the org-structure tree's selected node. Choosing people in the picker and pressing OK should add each of them to frequent contacts, and cancelling should add no one. Separately, the user photo folder name ends in a backslash, so paths built from it only work with Windows-style separators. It should end in a forward slash instead.

Today the menu handler creates frmUserChoose, sets its title and calls ShowDialog, then ignores both the result and the picker's SelectedList. MoveToContact takes no argument. It always reads tvStruct.SelectedNode as a TreeViewItem, builds the eight tag/value pairs from that item's friend properties, and calls InsertElement keyed by ti.Name. So there is no way to feed it the people returned from the picker. That is the cause of the missing behaviour.

I'll give MoveToContact an optional IFriendItem parameter. When it is null, the method falls back to the tree's selected node, so the existing tree path keeps behaving as before. Every value it reads (FriendID, FriendName, FriendSex, Online, UserPhone, UserMobile, UserPosition, UserDepartment) already comes through the friend interface. I don't want a second near-copy of the method for picker results, because the eight-entry tag/value alignment would then live in two places. The menu handler will check for DialogResult.OK and then call MoveToContact for each value in SelectedList. On cancel nothing is touched. An empty selection is simply a loop that doesn't run. One catch is the insert key. ti.Name only exists on a tree node, and items coming from the picker are plain friend items, so I'll key the element by FriendID instead, which both sources have. I still need to check that the code before the insert, which probably guards against duplicates, compares against the same identifier so the two agree.

For USERPHOTO, the comment says it is appended directly to LoginHelper.UserPath. A forward slash is accepted on Windows too, so the path keeps working on Windows while also working where backslash isn't a separator. I'll reword the comment to say "separator". Tests should check that confirming the picker writes one OFTENCONTACT user element per chosen person, with the correct UserPID and fields, that cancelling writes nothing, that the tree-selection path still adds the selected user, and that UserPath plus USERPHOTO resolves to a directory that can be created.